The `Unit` enum in the unit-conversion code carries many alias names for the same unit, such as `TEMPERATURE`, `TemperatureC`, `C` and `CelsiusDegrees` for temperature. `ConvertTimeType` has the same problem. Report code uses these spellings interchangeably, so one unit is referred to in several ways and readers cannot easily tell which names are really distinct. Each unit should have a single name, and all callers, including this report's unit-label lookup, should use it. The labels and converted values shown in reports must stay exactly the same.

In this report, the switch over `SystemName` works out the unit label for each column. For each case it calls `ConvertFromMetricToEnglish` or `ConvertFromEnglishToMetric` with a value of 0.0 and keeps only the `UnitLabel`. Which call it makes depends on `isEnglish`. Several groups pass upper-case alias members: `Unit.DISTANCE`, `Unit.PERCENT`, `Unit.TEMPERATURE`, `Unit.VOLTAGE`, `Unit.DURATION` and `Unit.PRESSURE`. In the enum, each of these is defined as equal to a primary member: `Distance`, `Percent`, `Temperature`, `Vdc`, `Hours` and `Pressure`. So these calls already receive the primary values, and only the spelling differs.

The cause is that the enum has accumulated many extra names per value. `Unit` has separate names for speed, temperature, pressure, distance, duration and others, and `ConvertTimeType` has at least two names for each of its three values. That makes the type hard to read. It also probably makes `ToString()` on a value with several names unpredictable. I am removing the alias names from both enums and keeping one name per value. Once they are gone, every caller must use the primary name, and that includes this file.

Adding `[Obsolete]` to each alias and leaving them in place would be a softer option, but it keeps the clutter and the ambiguous names. A full rename is not needed either. The primary members already exist with the same numeric values, so swapping the spelling changes nothing at runtime. The mapping follows the old definitions exactly. `DISTANCE` becomes `Distance`, `PERCENT` becomes `Percent`, `TEMPERATURE` becomes `Temperature` and `PRESSURE` becomes `Pressure`. `VOLTAGE` becomes `Vdc`, and `DURATION` becomes `Hours`. The last two are easy to get wrong if I guess from the spelling instead of reading the enum.

Not everything in upper case is an alias. `DIFFERENTIAL_PRESSURE` and `GAS_PRESSURE` have their own values, 46 and 45, so the atomisation-pressure case keeps `Unit.DIFFERENTIAL_PRESSURE`. `GPH`, `LBhr`, `Counts`, `K`, `DistanceInMeter` and the other distinct members remain as well. The temperature group has a gas-engine branch that changes the label after it is set. That branch is not affected, because it runs after the lookup whose argument I am respelling. I also need to check whether any code turns strings into `Unit` or `ConvertTimeType` values with `Enum.Parse`, or from saved settings or localization keys. Text such as "TEMPERATURE" or "DayHourMinuteSeconds" would no longer parse after the aliases go. Compile-time references show up as build errors, but string-based ones do not.

The other report files need the same kind of update. For example, `kmPerHr` becomes `VehicleSpeed`, `rpm` becomes `EngineSpeed`, `C` and `TemperatureC` become `Temperature`, and `PressureKpa` becomes `Pressure`. `ConvertTimeType.DayHourMinuteSeconds` becomes `ConvertSecondsToTime`, which has the same value. I will rely on a full build to find any remaining reference to a removed name anywhere in the solution.

A test should confirm that nothing visible changes. For a representative `SystemName` in each group I touched, it should check that the label is the same as before in both English and metric mode. Those groups are trip distance, percent load, the temperature sensors (with `isGas` false), the voltages, the run-time durations and the manifold pressures. A second check should assert that each primary `Unit` member has the value its alias used to have: `Vdc` for voltage, `Hours` for duration and `Distance` for distance. That way a future renumbering cannot quietly change which label a report shows.